The wheel alignment script that places and spins each visible wheel mesh against its WheelCollider is hard to read. Its locals have generic names that say nothing about what they hold. One is "vector" for the collider's world-space centre. Another is "raycastHit2", which is not a raycast result at all but the collider's ground contact. These locals are also pre-filled with default values that are thrown away at once. I want the method renamed and tidied so each value says what it is, with exactly the same runtime behaviour.

In Update, the script transforms the collider's center into world space and stores it in a local called vector. It then casts a ray downward along the collider's up axis. The ray length is suspensionDistance plus radius. If the ray hits, the wheel sits one radius above the hit point. If it misses, the wheel hangs one suspensionDistance below the centre. Next the method sets the rotation from the collider rotation plus RotationValue and steerAngle, and advances RotationValue by rpm times 6 times deltaTime. Finally it reads a WheelHit through GetGroundHit. If the absolute sidewaysSlip is above 10 and the method does not return early, it spawns SlipPrefab at that hit's point. The problem is naming only. "vector" hides that it is the wheel centre. "raycastHit2" wrongly suggests a second raycast. Both the RaycastHit and WheelHit locals start from default(...) even though the out parameter overwrites them before any read.

I'll rename the values to wheelCenter, hit and groundHit. I'll declare the two hit locals without initialisers, since out arguments are definitely assigned by the call. I'm not restructuring anything else. Caching CorrespondingCollider.transform, or folding the early returns into one condition, would be reasonable, but it would blur a rename into a logic change. The existing comments on ray length, rpm conversion and slip threshold still hold as written. The same kind of cleanup is going into the camera, smoke and menu scripts at the same time, but those are separate edits.

Edge cases are none new. The threshold stays a strict greater-than-10 on the magnitude. When the ray misses, the fallback position still uses the wheel centre. A check should pin down that the wheel position, rotation, RotationValue growth and slip spawning match the old results for both grounded and airborne wheels.